The Slot424 component file under ZALVETIA.Machines.Slot.Slot.Slot424.Components carries imports it no longer uses, such as the TotalWin, Facade, Slot.Common.Common and SharedServices facade namespaces. It also probably lacks an import for something it uses. Its imports should match what the component actually references, so the machine builds cleanly alongside the rest of the Slot424 cleanup.

The file opens with a long block of usings. Several look like leftovers from earlier wiring: Shared.Common.Facade, Shared.Slot.MultiEngine.TotalWin, Slot.Common.Common, Slot.Components.TotalWin, Slot.Footer.Facade and Shared.SharedServices.Facades. The component probably no longer touches total-win or facade types. Those imports add noise and tie the file to namespaces it has no need of. Separately, it likely calls a helper that lives in Evtero.Utils without importing it, which would stop the file compiling. I plan to drop the dead imports and add Evtero.Utils. I will not fully qualify the helper at its call site, which would be noisier.

Before removing each namespace I still need to check the body for any type or extension method that resolves through it, since extension methods fail silently until build time. The sibling Slot424 files are getting the same kind of import pruning. A full build of the Slot424 project is the real test: it should compile with no missing-type errors and no new unused-using warnings.